The tutorial dialogue controller and the main dialogue controller refer to the left, or outgoing, side of the shared dialogue-side enum by different names. The tutorial one uses OutgoingDialogue and the main one uses LeftSide. The side should go by one name, Left, everywhere. Then both controllers agree and build against the same enum. Left-side lines should still get the lit left portrait and the outgoing typing sounds.

Right now TutorialDialogueUIController checks CurrentDialogueSide against DialogueSide.OutgoingDialogue in three places. The first is while typing, where it lights LeftPortrait at full white and dims RightPortrait to grey. The second is when the typing loop stops, where it plays DialogueOutgoingTextEnd. The third is when the loop starts, where it plays DialogueOutgoingTextLoop. DialogueUIController makes the same three checks against DialogueSide.LeftSide. Two names for one side of DialogueFlowNode.MissionDialogueItem.DialogueSide means at least one controller is out of step with the enum. The enum is being settled on Left, probably with a matching right-side name, so every reference to the old names has to follow.

I'm making it a plain rename. I won't add aliases or keep a second name for the same value, because that is the kind of drift that caused this. Each branch keeps its current body, so portraits and sounds behave as before; only the compared member changes. The enum declaration still needs a look, along with any other scripts that may use OutgoingDialogue or LeftSide, including the right-side counterparts. Serialized values on existing dialogue assets should also be checked, since they probably follow the enum's underlying value rather than its name. A test should confirm that a Left line lights the left portrait and uses the outgoing loop and end sounds in both controllers.